Drop-waist dresses with a drop skirt (Classic Straight or Flared, Gathered, Draped, and the 8 and 10 Gore skirts) draft only the skirt front. No skirt back is drawn. The code's own notes say the front is simply cut twice for the back. That is wrong: the back uses the back hip, back waist and back hemline, so it is not a copy of the front. The output also has no back piece or back layer. Each front should come with its matching back (piece 112, plus the extra gores' pieces), paired the same way garment 011 pairs them.

Today each drop-skirt front routine ends once the front is finished. The flared front widens its side hem by HemFlare, draws its seams and calls FinishDropSkirtFront. The gathered front draws its gather markings. The draped front draws its fold markings. The straight and gored fronts, elsewhere in this partial module, separate piece 108 and return. Nothing goes on to the back layer, so the pattern has only 108 (or 108 to 110 for the gores). The test expectations for garment 3 with optBodLength4 list only those pieces, except the 10 Gore straight case, which already lists 112 to 114. The module summary tries to explain this by saying the front is cut twice for the back.

That claim doesn't hold. GetDropBackWaistHip and CalcBackDropSkirtHemline give back-specific points, and GetHip returns a separate BHip. A back drafted from those is a different shape from the front and needs its own piece number, 112, on colLBack. I'll port the backs from 011 so each front draws its back right after itself: flared to flared back, gathered to gathered back, draped to straight back (as 011 does), straight to straight back, gored to gored back. In the flared, gathered and draped fronts, each call goes inside the front's Try, so a failure in the back is reported through the front's GeneralError. The straight and gored backs live in the other part of the module. Here I add DropSkirtFlaredBack and DropSkirtGatheredBack and wire the three calls.

I could write one shared back routine with a style switch. But 011 already keeps these backs apart, and they differ in real ways. The flared back pivots its side seam by an angle from INCHtoRAD on HemFlare. The gathered back sets its side at minus (gdBodyWidth minus SkirtGathers times BHip) and runs straight down to CbHem.Y. The draped and straight fronts share one back. I could also call the backs from a dispatcher. But having each front hand on to its back means any path that drafts a front also gets its back. That is probably simpler than checking every caller.

In the flared back, FlareDepth decides the pivot. At zero, the side seam pivots at BSideWaist. Otherwise the pivot sits FlareDepth below the waist, and a short straight line joins waist and pivot. The hem is a curve from CbHem through a point 3 to its right, and its arc length plus gdBHemlineExt goes into gdBHemline. When SeamAll is above zero, the hem allowance is built from HemWidth along the new side seam, and AddSeams runs with True. The gathered back leaves hem shaping to CutOnTrainStraightBack when TrainStyle is 1, otherwise to SkirtBackHemShapes, and calls AddSeams with False. Garment type 16 moves the separated piece to Y -3 in both backs. The flared back takes GetSeparatePiecesBackOffset. The gathered back is placed at minus SkirtGathers times BHip times 1.5, so with gathers 2 and BHip 9 it moves 27 to the left.

I still need to look at how the gathered back calls DropSkirtBackSeams both before and after it resets the side points. I also need to check that colLayerColor and the shared globals (CbWaistPt, CbHem, dpP0 to dpP2) are safe to reuse after the front has finished with them. The module summary should be reworded so it says each front hands on to its back, not that the front is cut twice.

The tests should pin down the piece lists for each style. Classic straight, both hem sweeps, Gathered and Draped should expect 108 and 112. 8 Gore, straight and flared, should expect 108, 109, 112 and 113. 10 Gore, including the flared sweep case, should expect 108 through 110 and 112 through 114. The test descriptions should say that no back used to be drawn.